When an editor works on a revision of a published article, hiding or showing a gallery picture changes the live gallery right away. It should not. The visibility change should stay in the revision and only reach readers once the revision is approved, the same as the revision's other edits.

Today UpdateShowMedia ignores its revisionHistoryEntryID argument. It always runs an UPDATE on LanraVexNews_GalleryMedia, setting ShowMedia for the PictureID. So toggling a picture's visibility during review writes straight to the published gallery. The revision controller already keeps per-revision gallery media as serialized GalleryMediaRevision entries, and position exchange and the media list are being made revision-aware. ShowMedia should follow the same path: when revisionHistoryEntryID is greater than 0, I hand off to ArticleRevisionsController.UpdateGalleryMediaRevisionShowMedia. Otherwise the existing direct UPDATE stays as it is.

Doing this in the revision controller keeps all of the JSON read-modify-write in one place. It avoids a second table or scattered checks in the callers. The controller method probably has to create an entry when the picture is not yet in the revision's list. It also has to keep that picture's Position and Deleted values. The media list should then show the revision's visibility, through GetGalleryMediaRevision. A test should toggle visibility inside a revision and confirm that the live gallery is unchanged until approval. It should also check that approval publishes the change. Whether approval actually applies ShowMedia still needs a look.